The player frame only works if its needs are handed over before it is first enabled. When a frame is added to the scene and enabled first, enabling it tries to bind needs that do not exist yet, and a later Init never hooks the gauges up, so health and moral stay blank. Init should work at any point, including on a frame that is already live or being given new needs. The need bands should also get test coverage.

Today PlayerFrameUI.OnEnable calls BindNeeds unconditionally, and its own summary admits Init must run before the first enable because binding reads _playerNeeds right away. OnDisable likewise unbinds unconditionally. Init only stores the sprite and the needs. So a frame enabled before Init probably fails when binding against a null _playerNeeds, and even if it survives, Init never binds, so the gauges never track the needs. I don't want callers to depend on ordering, so I'll guard OnEnable and OnDisable on _playerNeeds being non-null. Init then calls OnDisable first, which drops any earlier binding when a frame gets new needs, and stores the needs. It binds straight away if isActiveAndEnabled. This way Init works before or after enable, and repeated Init calls don't leave stale handlers on the old NeedState. The summary comment also has to say this.

For tests, the frame test should add a PlayerFrameUI with its face image and health and moral gauges inside Engine.Loading(), call Init afterwards, and set health to 4 of 10. It then checks that the texts reach "4" and "100", the health fill is 0.4, and the sprite is FULL. Alongside that, I'll pin down the NeedState health bands against a max of 20. 11 is Mid at 0.55. -3 clamps to 0 and is VeryLow with one low event. Going to 15 and then 5 lands in Low with two lows and four value changes in total.